The UI test classes each carry their own copy of the dialog-answering plumbing: a timer per awaited form, a Tick handler that finds the visible form by type name and acts on it, and an IDisposable that disposes the timers. PatternTickTests has a version that acts on every matching form, while EditorsTests has a richer one that can stop after the first match or answer with a plain DialogResult. The copies should be collapsed into one shared behaviour that all such test classes use, so they stay consistent and new tests don't have to paste it again.

Today PatternTickTests implements IDisposable itself. Its private Answer(typeName, action) starts a 150 ms timer that looks through Application.OpenForms for the first visible form whose type name matches. It marks that form's Tag with the timer so the same form is not handled twice, then runs the action. It never stops, so every matching form is answered. EditorsTests has almost the same code, plus an everyOne flag that keeps the timer running after the first hit, and a DialogResult overload. Keeping both means the two drift apart; they already have.

I'm moving this into a MustInherit base class, DialogAnsweringTests, in the shared test workspace file, with both Answer overloads and Dispose. Both test classes will simply inherit it. A base class rather than a module helper suits this, because the timers are per-instance state that xUnit disposes with the test class. The edge case is the default. The shared version stops after one hit unless told otherwise, while PatternTickTests relied on answering every form. So its calls must pass everyOne = True where repeated dialogs are possible. The MessageBoxForm answer becomes Answer("MessageBoxForm", DialogResult.No, True). I still need to check the PatternsEditor call and any later Answer calls in the file, and pass True wherever more than one such form may appear.

Alongside this I'm moving the duplicated FindRow and document helpers into TestWorkspace. The existing tests are the check. The fractions pattern test should still leave unticked patterns out of the next generation, and the message box should still be declined without hanging.